Bubbles should count as touching the bottom or left arena border only when their far edge actually reaches that border. Today, when the arena is not centred at the origin, those two sides trigger at the wrong distance. All four sides should agree and follow the arena's real position.

The border check compares `dist` against the distance from the arena centre to each border value. The right side uses `arenaBorderValues[1] - arenaCenter.x` and the top side uses `arenaBorderValues[2] - arenaCenter.y`. The bottom and left sides instead add the centre to `arenaBorderValues[0]` and `arenaBorderValues[3]`. With `arenaCenter` at zero, the sign makes no difference. Once the centre is offset, though, those two thresholds grow or shrink by twice the offset. That makes bubbles near the bottom or left edge trigger too early or too late. Subtracting the centre on every side, inside the existing `Mathf.Abs`, gives the true centre-to-border distance whichever way the border lies.

I am keeping the danger-zone comparisons as they are. The fix is only the sign inside the threshold. A test should move `arenaCenter` away from the origin and check that a bubble just short of the bottom or left border returns false, and one reaching it returns true. It should also confirm the right and top results are unchanged.